On the owner details form, several spouse and co-owner fields sit in controls whose names describe something else. The spouse's name is held in `txtHouseNumber` and the spouse's nationality in `txtPhone2`. The spouse's address is in `txtContactAddress` and the co-owner's gender flag in `activeCheckBox`. The spouse's ID issue date is in `txtSpouseBirthYear`, while the spouse's birth year is in `txtSpouseBirthYear2`. Anyone reading or extending the load, insert or update code can easily wire a column to the wrong field. Each control should carry a name that matches the data it holds. What users see and what is saved must stay exactly the same.

The load routine fills the form from the reader, and several columns land in badly named controls. `HO_TEN(V/C)` goes into `txtHouseNumber`, `NamSinhVC` into `txtSpouseBirthYear2` and `NgayCapVC` into `txtSpouseBirthYear`. `QuocTichVC` goes into `txtPhone2`, `DiaChiVC` into `txtContactAddress`, and `GioiTinhDongSuDung` into `activeCheckBox`. The insert and update builders read the same controls back into the same columns, so the data is consistent today. Only the names are wrong, and the names are the trap: a real `txtHouseNumber2` and a real `txtPhone` sit right beside these fields.

I'll rename each control to match its column: spouse name, spouse birth year, spouse issue date, spouse nationality and spouse address. The checkbox gets a name saying the co-owner is female, which is probably what the flag means. The bindings stay as they are and only the identifiers change. Moving data between controls would risk changing what ends up in the database.

The awkward step is `txtSpouseBirthYear`. It currently holds the issue date, and its current name is exactly what the old `txtSpouseBirthYear2` should become. I have to rename the existing one to the issue-date name first and only then free up the birth-year name. Otherwise the two collide, or a reference silently points at the wrong box.

Every reference needs updating: the designer's construction code and field declarations, the load method, the update query builder and the insert query builder. The update builder writes the spouse name into both `[HO_TEN(V/C)]` and `HoTenVoChong`, and that stays as it is. Any event handlers, layout code or tab order that mention the old names still need a look. A compile catches missed references, except old references to `txtSpouseBirthYear`, which still compile against the renamed birth-year box. A useful test fills each spouse field with a distinct value, saves, reloads, and checks that every value returns to the same on-screen field and column as before.